The received service invoices facade is a single shared object, but the SQL parameter array and the data reader are kept on that object. When two requests overlap, one call can overwrite the other's parameters or reader and get wrong results or a broken reader. Also, when the query in the invoice listing fails, the cleanup can throw on a null or stale reader and hide the real database error. Overlapping calls should stay independent, and a failed query should surface its own exception.

Right now `ListNotaServicos` assigns `objSqlParameter = new SqlParameter[8]` into a field, and its `finally` calls `dr.Close()` and `dr.Dispose()` on a field too. The class comment already says it is a singleton and that overlapping calls can overwrite each other's values. A second thread can replace the array between filling and executing, or swap `dr` under the first caller. There is a second failure in the `finally` block. If `ExecuteReader` throws, `dr` still holds an earlier call's reader, or null on the first call. Closing it can throw and replace the original exception. The method further down that builds the 40-slot array has the same shared-array problem.

I'll make the array a local in both methods and declare `dr` as a local in `ListNotaServicos`, initialised to null before the `try`. In `finally` I'll close and dispose it only when it is not null. I'm not adding locking: a lock would serialise every call through the singleton, and nothing needs to be shared across calls anyway. Other methods in the class probably use the same fields and still need a look. Once nothing reads them, the field declarations can go, and the class comment should describe the per-call locals.

A test should run `ListNotaServicos` in parallel with different `id_recbto_serv` values and check that each call gets its own rows. A second test should force `ExecuteReader` to fail and check that the database exception reaches the caller, not a NullReferenceException from the cleanup.